When a new round's reset (or the other round-start handler) arrives while a countdown is still running, the on-screen timer drops two seconds per second instead of one. This happens on the spin table and the other wheel tables. Each new round's countdown should replace the old one, so the timer falls exactly one second per second.

Both round-start handlers in GameSpin do the same thing. They call StopCoroutine("StartCountdown") and then StartCoroutine(StartCountdown()). The string form of StopCoroutine only stops coroutines that were started by name, and this one is started from an IEnumerator, so the stop probably does nothing. Every reset therefore leaves the old countdown running next to the new one, and both decrement gameTime. Game has the same pattern. GameJoker's reset handler calls StopCoroutine(StartCountdown()), which builds a fresh enumerator and stops that, so it has no effect on the running one either.

My fix is to keep the running enumerator in a field. At round start I stop it if it is non-null, then create a new enumerator, store it and start it. The null check covers the first round, when nothing is running yet. Switching to the string form of StartCoroutine would also pair up with the existing stop, but a held reference is explicit and works the same way in all three classes, so I apply it to each. The test should start a 60-second round, send a reset with sec 30 on each table, wait two seconds, and expect the timer between 27 and 29.